Saving an order-detail modifier through the model class fails or leaves records incomplete. The stored procedure Order_Details_ModifiersAddOrEdit now expects the newer columns, such as special memo, prefix, kitchen name, alternate name and description, option fields and create date, but the class passes only the older set. Saving should work again, passing the values the class holds and sensible defaults for the rest.

The add-or-edit path builds a Dapper parameter set ending with @Price, @DispOrder and @IsActive, then runs Order_Details_ModifiersAddOrEdit as a stored procedure. The procedure was probably extended with more columns. Because it is a stored procedure, any new parameter without a default makes the call fail with a missing-parameter error. Giving the procedure parameters defaults would only work around the change. It would also leave values this class holds, like SpecialMemo, PrefixID, KitchenName, CreateDate, Name2 and Description2, unsaved. So I pass those from the properties. For the columns the class doesn't model I pass fixed values that are probably the table defaults: 0 for the IntExt and Name2Option fields, empty strings for the string fields, -1 for the IOption fields and false for the BOption fields.

Nullable strings get a "??" fallback to "" so they don't go through as NULL. That matters if the columns are non-nullable. I still need to check each parameter name against the procedure signature, and I should confirm that CreateDate is set before a new record is saved. A test should add and then edit a modifier and check both calls succeed, the carried fields round-trip, and the other columns hold their defaults.